Calling the update-telegram builder twice on the same router/OMB firmware-file object gives wrong sector addresses on the second call: it continues from where the first call stopped instead of starting at the first target sector. Also, a firmware file too short to hold its 16-byte header leaves the file open. Repeated calls should give identical telegrams, and failures should release the file.

Right now `_targetsector` starts at `_startsector` once. The telegram loop over `_sectorlength` probably advances it, and nothing resets it. A second call on the same instance therefore starts at whatever sector the first call ended on, and the flash addresses are shifted. I reset `_targetsector` to `_startsector` at the start of each call, just before the loop, instead of keeping a local copy. The field may be read elsewhere, so this keeps the existing design. Other instance state that a call changes probably needs a look for the same problem. The test builds telegrams twice on one `FileFormatROUTERVER` for OMB and checks that the first data telegram of the second call is 0x80 to sector 0xC0 with the matching file bytes.

Separately, when fewer than 16 header bytes come back, the code throws `InvalidDataException` and leaves `_fs` open, which keeps the firmware file locked. I close `_fs` before logging and throwing. The sibling format readers have the same early-exit leak and get the same fix.